The recent-files list in the application settings has no single place to register a file that was just opened or saved. The same file can show up more than once, for example with different letter case in the path. The list can also grow without bound. The main window's recent-files menu does not refresh on its own either. The latest file should sit at the top, appear only once, the list should stay short, and the menu should show the change at once.

Today ConfigApplication only holds RecentFile as a public ArrayList. Nothing about how it gets filled is enforced, so any caller can add duplicates or let the list grow. I want one method on ConfigApplication that takes the file name and the main form. It ignores a null or empty name. It removes every existing entry that matches the name, ignoring case, since Windows paths are case-insensitive. It inserts the name at index 0 and trims the tail down to a fixed cap of ten, then calls mainForm.UpdateRecentFilesMenu so the menu is rebuilt. I could put this logic in Form1, but the list belongs to the config. Keeping the rule there means the open and save paths can't drift apart.

The list is an untyped ArrayList, so I filter with OfType<string> and copy the matches with ToList before removing, so the collection isn't changed while it is being enumerated. mainForm may be null, and in that case the list still updates. I still need to check that Form1 exposes UpdateRecentFilesMenu as something this method can call, and that the existing open and save call sites use the new method. Tests should cover these cases: re-adding an existing file with different case moves it to the front with no duplicate, the eleventh add drops the oldest entry, and an empty name changes nothing.